A new install's teaching never ends. After the player clears a teaching stage, the result screen pays the money and saves, but the teaching does not move on to the next teaching stage. It also never counts as finished, so it is not saved as done and comes back after a restart. The result screen also has no working way back to the level select. The teaching should move through its stages and stay finished once 1-2 is cleared, and the result screen should exit the way the pause menu does.

Right now `updateResults` shows the values, pays score money and casualty money as coins, and on a clear records the best star count for `subLevelSelectIndex`. Then it calls `ConstInstance.writeFile()`. Nothing in it touches the teaching state. So whichever teaching stage the player clears, `ConstInstance.isTeaching()` still reports the same state next time, and `hasTeaching` never becomes 1. The right moment to advance is a clear. It has to happen before the existing `writeFile` call so the progress is saved with the stars. I'll advance `ConstInstance.teachingSubLevel` only when `isTeaching()` is true, and set `hasTeaching = 1` once it goes past 2, which is after 1-2. A failed stage must not advance anything. I'm putting this in the result handler rather than in stage start because only a clear should count.

For the exit button, I'm copying the pause menu's exit: skip if `isFadeLoadingLevel`, otherwise reset the game control and fade-load "GameLevelSelect". The click sound plays either way. The reset probably matters because the result screen leaves the game paused. A test should check that `Time.timeScale` is back to 1 once the level select loads.

The test base now has to start with `hasTeaching` and `teachingSubLevel` at 0, plus the store flags. The helpers that play frames should also touch through teaching pages. Tests should pin down three things: the teaching shows in each of three consecutive teaching stages, `hasTeaching` is 1 afterwards, and it is still 1 after resetting the in-memory values and calling `readFile`.